The plugin file no longer builds against the reworked APIs around it. The static holder for the active system-definition repository has a name that reads like a boolean flag. The GLL import runner no longer accepts the bare importer. The unqualified ReportDocument in the report export path is ambiguous. The code needs updating so that project setup, GLL import and report export compile and behave as before.

When a project is set up, this file stores the freshly built SystemDefinitionRepository, cast to IArchiveCodec, in a static called HasSystemDefinitions. That name suggests a flag, but it holds the repository instance that ResolveDefinition elsewhere calls Wrap on. I'm renaming the static to Current, which matches the existing ProjectModel.Current pattern. The other reader is updated at the same time. Any remaining references to the old name still need a search, because they will fail to compile.

The GLL import path builds a GllFileImporter and hands it straight to ImportProgressRunner. The runner probably now expects a progress-reporting source rather than the importer itself. I'll wrap the importer in BatchImportProgress and keep the presenter, counter and report factory arguments unchanged, so RunImport keeps driving the same progress dialog. For report export, the unqualified ReportDocument probably resolves to more than one type. Writing S4.Report.ReportDocument fully qualified makes the intended type explicit without touching the using directives, which could shift other lookups in this large file. Tests should check that the repository set during project creation is the one ResolveDefinition uses, that a GLL import still reports progress and finishes, and that export still produces its report.